The startup and activation code in MainForm wraps its anonymous methods and event handler in explicit delegate constructors like new Func<...>, new Action<...> and new EventHandler<...>. These wrappers add noise, repeat type information the compiler already knows, and are used inconsistently: the activation continuation already omits its wrapper while the background task calls beside it do not. I want these spots written in the plain form, so the code is shorter and uniform. Behaviour, including which thread the continuations run on, must not change.

Right now the activation button handler starts a background task through Task.Run with an explicit Func<Lic.Result> around the anonymous method. It then continues with a bare delegate(Task<Lic.Result> t). The WebView setup subscribes OnResource to WebResourceRequested through a new EventHandler<CoreWebView2WebResourceRequestedEventArgs>. The recheck path wraps both the Task.Run body in Func<string> and the continuation in Action<Task<string>>, and passes TaskScheduler.FromCurrentSynchronizationContext() as the second argument. Nothing is broken; the wrappers are redundant, and the bare continuation in the activation path shows the file already builds with the shorter style.

I only need to be sure overload resolution lands where it does today. For Task.Run with a parameterless anonymous method that returns a value, the Action overload is ruled out because a value is returned. The Func<Task> and Func<Task<TResult>> overloads are ruled out because Lic.Result and string are not tasks. So Func<TResult> is picked, with TResult inferred, and the result stays Task<Lic.Result> or Task<string>. For the recheck continuation, the anonymous method takes one typed parameter and returns nothing, so it binds to the Action<Task<string>> overload that takes a TaskScheduler. The two-parameter state overloads don't fit. The scheduler argument stays, so the message box and ShowActivate still run on the UI thread. OnResource becomes a plain method group conversion onto the same event.

I'll leave the delegate bodies and the NavigationStarting handler as they are. To check, I'll build the project. Then I'll confirm that activation still re-enables the form through its continuation, and that a failed recheck still shows the activation screen on the UI thread without a cross-thread exception.